The body of the BuyPremium test helper is indented one level deeper than the rest of the method. That makes it look as if it sits inside a missing block, which is confusing to read and review. The statements should line up with the method's normal indentation.

BuyPremium takes the PremiumViewModel from the PremiumView's BindingContext. It then approves the "premiumlogos" product in BillingService, waits until PremiumInApp has completed successfully, runs BuyPremiumCmd, and asserts that Phone.App.IsPremium is true. The first statement, the var premium line, sits at the method's body indentation. The four statements after it sit four spaces deeper, with no enclosing block to justify it. It is probably left over from an earlier edit, where a wrapper was taken out and the body was never re-indented.

The fix is whitespace only. I move those four lines back to the same column as the var premium line. No call, argument, or order changes, so behaviour stays exactly the same. No other file needs touching. There is nothing new for a test to pin down. The existing tests that call BuyPremium should still compile and behave as before.